The StoryGlitch crossfade starts the second track only once the fade is over, so its fade-in is never heard unless the track was already playing. Also, an extra StoryGlitch instance that becomes Inverted after loading keeps its camera's AudioListener, which leaves two listeners in the scene.

In the crossfade coroutine, `second.Play()` runs only after the loop that ramps volumes from `startSecond` 0 to `endSecond` 1. So the rising volume plays on a silent track, and the sound jumps in at full volume when the fade ends. If the track was already playing, calling Play again would probably restart it. I want to start the track before the loop, and only when `!second.isPlaying`, so a track that is already running carries on uninterrupted.

Separately, the check on the active scene's buildIndex decides that this instance is Inverted. That happens after Awake, so any listener cleanup done earlier can't know yet. I'll destroy the AudioListener on `myCam` right where Inverted is set. A test should confirm that the inverted instance has no AudioListener among its children.